Reloading a Crystal Reports screen in the report GUI creates a new report document each time, and the previous one is never closed. Closing the form also leaves the last document open. Over repeated reloads and open/close cycles this leaks native report resources and temp files. Each document should be released once it is no longer shown, and the form should release whatever it holds when it closes.

Right now LoadReport calls reloadData, builds a fresh ReportDocument, loads BienBanThongKeLoi.rpt from the Report\BangDiem folder next to the executable, sets ListBienBan as its data source, and assigns it to rptViewer.ReportSource. Whatever document the viewer held before is simply dropped. ReportDocument wraps native engine state and probably temp files, so the garbage collector can't be trusted to free it promptly. I'll take the old source from rptViewer.ReportSource as a ReportDocument before making the new one. Only after the new one is assigned do I Close and Dispose the old one, so the viewer never points at a disposed document. The `as` cast and null check cover the first load, when there is no previous document.

In Dispose, when disposing is true and rptViewer is not null, I set ReportSource to null first, then close and dispose the current document. That way the viewer doesn't touch a dead object while it tears itself down. The sibling report form with the same reload-and-dispose shape needs the same treatment, and other report forms probably do too, which still needs a look. A test should reload several times and then close the form, and check that each earlier document gets closed and that the viewer still renders the latest one.